When a landmark is removed, its long-distance jump waypoint object is left behind in the scene. The waypoints of later landmarks also keep names that no longer match their shifted indices. Removing a landmark should clean up its own jump waypoint and keep the remaining ones correctly associated.

The removal path in LandMarks clears the beacon when needed and then removes the entry at pos from PlaceTans, Place, PlaceName and the other parallel lists. It never touches the scene objects named "WaypointLongDistanceCapable" plus an index. Active places own such an object. After removal, the object for pos lingers. Every later place's object is also named one index too high, so lookups by index hit the wrong place or nothing. If PlaceActive[pos] is truthy, I call the existing DestroyLongDistanceCapable(pos) rather than writing new teardown code.

Then I walk from pos + 1 to the end of PlaceActive and rename each active place's object from index i to i - 1, skipping it if GameObject.Find returns nothing. This has to happen before the RemoveAt calls, while the indices still match the old layout. I should check that PlaceActive is itself removed at pos further down, and whether DestroyLongDistanceCapable destroys the object right away. If it only defers destruction, Find could still return the old object in the same frame. Ascending order is safe because index i - 1 is already free when each rename happens. A test should remove a middle active landmark and confirm its object is gone and later objects carry their new indices.